Adding a loan fails when the cote contains an apostrophe, whether it is typed into the searched-cote box or picked from the cotes list. The loan should be recorded for any cote text, with the apostrophe kept in the stored value.

Both callers build the argument to AddLoan by wrapping each cote in "('" and "')". The typed path uses SearchedCoteTextBox.Text, and the list path uses the sdDptCote value of each selected DataRowView, joined with commas. The raw text goes into what is probably an SQL values list, so a single quote inside a cote ends the literal early and the statement breaks. The natural fix is to pass each value to the engine as a parameter. But AddLoan receives one prebuilt string holding a variable number of rows. Moving to parameters would mean changing its signature and body, and I want to keep this change small.

So I double each single quote before concatenating, at both call sites. That is the standard escaping for a string literal and it keeps AddLoan as it is. The Length > 0 guard on the text box stays unchanged. Cotes made only of quotes, or holding several quotes, are covered too. Other places that put cotes into SQL probably deserve a look. A test should add a loan for a cote with an apostrophe through both paths and check that the row is stored with the apostrophe intact.